The video interstitial is loaded only once, at startup, so only the first failed mission in a session shows it. Every failed mission should show the video exactly once, after restarting or moving on as well, and it should give no reward.

Right now the ad script creates the video interstitial in Awake and loads it there, just once. Board calls showIV on every frame of a failed mission, and showIV shows the video whenever IsLoaded is true. After the first showing nothing loads the video again, so later failures probably show nothing. I can't simply load inside showIV on every call, because Board calls it every frame, and that would reload and reshow the video again and again within a single failure. What I need is to spot the start of a failure. I'll store the frame of the last call and request a load only when the current frame is more than one past that stored frame, meaning the previous frame didn't ask. Starting the stored value at -2 makes the very first call count as a new failure. The load in Awake goes, and the comment there moves to showIV.

The test runs three failures in a row: the first one, one after restart1, and one after the Board restart. Each time it grants healthplus, drains the health bar, checks that Failed appears and that health stays at or below 0.05, which means no reward. At the end it counts exactly three "video interstitial shown" entries in the log.